The images grid stays empty even when the adapter holds RSS item records. The base adapter is given only a resource id, so it reports zero items and GetView is never called. The grid should show one cell per record and cope with a missing list.

ImagesGridViewAdapter passes just the context and resource id to its base constructor. It keeps the records in its own _items field, and GetView reads rows from there. Count, however, is still the base class's. That base count is probably tied to the base adapter's internal collection, which is never filled, so the grid reports no items and never asks for a view. The fix is to override Count and return _items.Count. I could instead hand the list to the base constructor, but then the base storage and _items could drift apart, because _items can be reassigned through its public setter. Reading the count from _items keeps that field the only data source, so a reassigned list takes effect without extra syncing.

_items can be null, since the constructor or the setter may receive null. In that case Count should return 0 and not throw. A doc comment line should also say that Count reads from _items. Tests should check that Count equals the size of the list given to the constructor. They should also check that Count is 0 for a null list and that it follows a list set afterwards through the setter. GetItem probably has the same mismatch and still needs a look.